When the live-score job sees a football match reach 完场 (finished) in the feed, it updates the status and the full-time and half-time scores. The match's analysis picks are not settled from that outcome, and the match-level result is not set either. Picks should be judged against the final score the feed just delivered, not the score stored before the update, which may still be 0:0. Then a finished match immediately shows correct verdicts, both on its summary rows and on the match result. Without this, users see unsettled or wrong verdicts.

The live-score test seeds several matches and runs the job against a bf.js-style feed. It already checks that football1002 comes back as 完场 with 2:1 full time and 1:1 at half time. It never checks what happens to the picks attached to that match, and football1002 has no summary data at all. The finishing path therefore goes untested for settlement.

The risk I care about is ordering. If settlement runs against the entity as stored, it sees the seeded 0:0 and judges a 胜 pick as lost, because 0:0 would be 平. To rule that out, the test needs a pick whose verdict differs between 0:0 and 2:1. A EuropeOdds row with 胜 marked is the simplest such pick. I seed it through IMatchSummaryDatasAdminAppService.UpdateAsync, the same service the collection jobs use, rather than inserting a raw entity. That keeps its Data in the exact format the settlement code parses: 胜 at odds "2" with the pick flag set, and 平 and 负 unpicked. This means the Match helper's return value has to be kept for football1002 so I have its Id. The test file also needs the Admin.Dtos namespace for MatchSummaryDatasUpdateRequestDto.

The assertions should cover both ends of the settlement. First, the single MatchSummaryDatas row should carry Result 1, meaning won. Second, the match's own Result should read "[[2,1]]". Elsewhere the result is a list of [playType, verdict] pairs, with EuropeOdds cast to its int value 2, so this pins the expected shape: one pair for EuropeOdds, verdict won. Using Single() on the summary list also shows that no other match gained a summary row as a side effect. Only football1002 is seeded with one.

The other seeded matches stay as they are. football1003, football1004 and the rest are in-play or unparsable. Giving them picks would blur what is being tested: settlement happens only on the transition to 完场, using the incoming score. Whether the job code already calls the settlement logic, and with which score, still needs a look. If it uses the stored values, I'll make it apply the feed's scores to the match before judging. The alternative of re-reading the match afterwards would cost an extra round trip for no benefit.

Edge cases to keep in mind: a match that finishes with no summary rows should still get its status and scores, and should not fail. A pick judged at 0:0 must not leak into the result. The half-time score isn't relevant to a EuropeOdds verdict, so the 1:1 half-time value shouldn't affect the outcome. The existing score and status assertions for football1002 stay unchanged alongside the new one.